Tapping a session in the session list sometimes opens the wrong session, or acts as if the row was tapped several times. This happens after the list has been scrolled and rows have been recycled. Each tap should select exactly the session the row shows right now, and open the home screen once with that session's ID saved.

Today the bind code adds a fresh lambda to viewHolder.llSession.Click every time a row is bound. Each lambda captures the position it was bound with. A recycled row therefore collects several handlers. On a tap they all run: each writes APIResponseEntity_SessionID for its own captured position, each calls StartActivity for HomeActivity, and each calls Finish. The value that gets stored is whichever handler runs last, so it can be a stale session rather than the one on screen.

I want one handler per row, and that handler should look up the current position at tap time. I'll store the position as a string in llSession.Tag on every bind. A null Tag tells me this is the row's first bind, and only then do I attach the handler. The handler parses Tag to index into sessions. Unsubscribing a lambda isn't practical, which is why I prefer this over removing old handlers.

One edge case: if something else ever sets llSession.Tag, the first-bind check and the parse would both break. A test should scroll so rows rebind to new positions, tap one, and check that the saved SessionId matches the visible row and that HomeActivity starts once.